When a QR code object's pattern list has an entry whose id is not in the supported pattern ids, conversion logs it and then gives up on the whole object. The bad entry should be logged and skipped so the valid entries still convert.

In this loop over patterIdList, each key name goes through ConvertToId("C", ...). If the id is not in ZlmFileDefinitions.QrCodePatternEntryIds, the code builds the log data and adds an InvalidFormat entry to context.Logger2. Then it falls through into the if-chain that picks a TwoDimCodePatternSetting. The current comment says that any id other than 0 to 4 leaves target null, and that the method then ends with false. So one bad entry throws away every valid pattern after it, even though the user has already been warned about it.

I'll add a continue right after the log call so the entry is skipped, and I'll reword the comment to match. I'm not changing the null-target path, because it can probably still catch an id that passes the set check but isn't handled in the chain. It's worth checking that QrCodePatternEntryIds matches the ids 0 to 4.

A test should use a pattern list that mixes valid and invalid ids. It should show one InvalidFormat log per bad entry, that the valid patterns are converted, and that the method no longer returns false just because an entry was unknown.